Several mesh-combining routines in HurtStaticBaker use local variable names that are misspelled or too vague. One is spelled "existhing", and the name "list" is reused for unrelated things: a group of CombineInstances in one place and a submesh's triangle indices in another. This makes the baking code harder to read and search, and easy to misread when tracing how meshes are merged. The names should be corrected and made descriptive so each one says what it holds. Behaviour must stay exactly the same: same meshes produced, same order, same triangle offsets.

I want these names fixed. In the loop that builds meshList keyed by EMaterialType, the lookup result from TryGetValue is called "existhing", a typo for "existing". The same loop and a similar one further down, which fills a per-material meshList in dict, iterate kvp.Value.CombineLists with a variable named "list". In the method that merges mesh1 and mesh2, each submesh's triangles are collected into a "list" too. In that method mesh2's indices are shifted by verticeOffset1 (mesh1.vertexCount) before going into meshData.Tris. The generic name hides the difference between a batch of combine instances and a triangle index list, and the typo hurts grep.

This is a pure rename. I'll use "existing", "combineList" for each entry of CombineLists, and "tris" for the per-submesh index lists, which matches the meshData.Tris field they are added to. I'm leaving other awkward names such as verticeOffset1 and mbJobDict alone to keep the change narrow. Renaming those would touch more lines and possibly other code, and that needs its own look. All the renamed identifiers are method locals or loop variables, so nothing outside their own methods can depend on them and no other file needs updating. I do need to check that no new name clashes with another local in the same scope. "tris" and "combineList" look free in these methods, but the compiler will confirm that.

Since the logic is untouched, a test should pin down that output is unchanged. Combining two meshes with known submeshes should still give mesh2's triangle indices offset by mesh1's vertex count. Baking should still yield one combined Mesh per CombineLists entry, grouped under the same material key.